The code that builds link-bearing paragraphs names the same grey text-run variable differently in each branch: the tail text after the last link is "e", and the text before a link is "strOriginal". Neither name says what the object is, and "strOriginal" suggests a string. Both branches should use one clear name. Behaviour must stay exactly the same.

In this loop, a plain text segment becomes a Run with the #B6C3D6 foreground and is added to prgph.Inlines. This happens in two places. When HyperLinkList is empty, the remaining text from nOriginalStartIndex to the end goes in one run. When the next link's nStart is past nOriginalStartIndex, the text in between goes in another. The first run is called "e", which reads like an event-args or exception name. The second is called "strOriginal", which implies a string. I want to call both "run". The sibling paragraph builders elsewhere already use that name, so this fits a wider cleanup of names like strLoginWords, nCurrenPos and appAssemberly.

Each declaration sits in its own block, so using "run" twice causes no clash. I could pull the shared Run-building into a helper, but that would change structure, not just names, so I'll keep this to renaming. I'll check there is no other "run" in the enclosing scope that would cause a shadowing error. Nothing changes at runtime. A test that pins this down is a string with a leading plain segment, a link, and a trailing segment, which should still give grey runs on both sides of the hyperlink.